Several overlay pages each tell the camera manager by hand that they have opened and closed. The code is the same in every one, and a new overlay can easily forget it, which leaves the camera's overlay state wrong. I want camera-overlay reporting to come from one shared place, so every overlay page reports the same way.

Sequence_TavernTransition derives from UIPage. In Activate it starts the fade and then calls CameraManager.NotifyOverlay(this, true). In Deactivate it calls SwitchWorld first, so a transition that is cut short still arrives, and then it notifies false before calling base.Deactivate. Sequence_Welcome, OLevelUp, OPrestige, OUnlockTurret and Sequence_TowerSpawn repeat the same pair of calls. I'm adding an OverlayPage base class on top of UIPage. It notifies true after base.Activate and notifies false before base.Deactivate. Each page then inherits that behaviour instead of copying it. I chose a base class over a helper call because a helper would still have to be called from every page, and it can be forgotten just as easily.

For the tavern transition, the inherited Deactivate now runs after SwitchWorld, so the order of the world switch and the overlay-off notice stays the same. One change is that the overlay notice on activation now fires before the fade instance is added, not after. I believe that is harmless, but it is worth a check. A test should confirm that HasOverlays is true while the transition runs and false after it closes, including when the transition is cut short.